The poker and mahjong playback mediators each carry their own identical copy of the same notification gatekeeping: destroy handling, and ignoring everything except load until the screen is ready. Both should share one definition so the two playback screens cannot drift apart.

Today PokerPlayBackMediator.HandleNotification closes the screen on DESTROY whether or not it has loaded. While `waiting` is set, it drops everything except LOAD, which triggers Func_Init and Func_Enqueue so it can be replayed later. Only then does it dispatch. MahjongPlayBackMediator repeats these lines word for word. Folding the logic into GAMediatorBase itself looks tempting, but other mediators probably do not follow this load/destroy contract. So I am adding an intermediate abstract base. It derives the load and destroy names from the mediator name passed to its constructor, the same way LOAD is built as NAME + "load". DESTROY is probably NAME + "destroy", but I need to check that.

Each subclass keeps only its dispatch, in an overridden Func_Handle. Its private Func_Close becomes a protected override, and its constructor must pass NAME up to the new base. The existing null guard on m_viewComponent in Func_Close still covers a destroy that arrives before anything was built. Tests should pin down four things. A destroy sent while waiting calls Func_Close. A non-load notification sent while waiting does nothing. A load sent while waiting runs Func_Init and is enqueued. After loading, notifications reach Func_Handle.